The tower test requires the footprint-clearing log to report exactly 5 objects cleared. That breaks whenever the tower's site also holds its own trees and other nature, so correct clearings fail. The test should instead require at least the 5 planted objects, and accept more.

Right now TowerTests checks that the log contains a line starting with "Tower footprint cleared: 5 (". That pins the count to exactly the five nature objects the test plants. Elsewhere the tower is now raised at real sites, with the ground levelled and the footprint cleared of trees, and the AutoTest steps check for trees in the footprint. So the clearing can also remove whatever the forest already had there, and the logged number can be higher than 5 even when the code is right.

I'll keep the prefix match, then take the fourth space-separated token of the line, which is the count, and require it to be at least 5. The line is "Tower footprint cleared: N (...", so splitting on spaces puts N at index 3. I'll leave the other assertions as they are: every planted object is gone and the far object survives, so the test still shows that our five are removed and nothing outside the footprint is touched. If the log format ever changes, either the prefix match or int.Parse fails, and the test fails loudly.